The grid's "filter by selected data" context-menu action in the grouping form has no test. We need coverage showing that filtering on a selected cell's value leaves only the rows sharing that value, so future regressions in the feature are caught.

The test class already drives forms through the `Press` helper, with `Grid` and `Row` helpers for reaching the DataGridView and a row by element id. Nothing exercises the filter-by-selection command on the BidBrowser's context menu `cmGrid`, so I am adding a test for it. I want to drive it the way a user would: clear the selection, select the Category cell of element 51, and click `menuItemFilterBySelectedData` via `PerformClick`. I am not calling the filtering logic directly. That keeps the menu wiring under test too.

The fixture passes elements 50, 51 and 52. The assertion expects exactly two rows, both "Windows", so the fixture data probably gives two of them that category. That needs checking. I re-read the grid after the click, because filtering may rebuild the rows. I collect the Category values inside the callback and then cancel the form so nothing is saved. The test should pin down both the count and the values of what remains.